Each GAEB XML reader (3.1 2007, 3.1 2009, 3.2 2013, 3.2.3) translates the change-order status into the model's addendum status using its own labels. The same status therefore lands on a different model value depending on the file version, and the 3.1 2009 mapping no longer matches the status codes used elsewhere. All versions should map the eight standard change-order status codes onto one shared set of addendum statuses. Anything unrecognised should still import as Unknown rather than fail. Callers can then handle addendum status the same way whatever GAEB version the file was.

Right now the 3.1 2009 converter switches over schema members with names like foreseen_for_execution, forseen_for_execution_value_requested, order_issued, rejected_cancelled, unclear, value_delivered and value_requested. It returns model values such as NotVerified, Confirmed, ConfirmationRequested, Ordered, Cancelled, Unclear, Delivered and Requested, and the default branch returns Unknown. The comment above the default says Undefined, which does not match what the code returns. The 2007, 2013 and 3.2.3 converters each map to their own label sets too: Draft and Commitment in 2007, German names like Angelegt in 2013, SiteVisit-style names in 3.2.3. So AddendumStatus ends up as a union of unrelated vocabularies, and a consumer cannot compare statuses across versions.

I am settling on one set of eight codes for every version: Recog, Filed, Offered, Withdrawn, Rejected, ObjToRecj, FormAckn and Approved. They map to Recognized, Filed, Offered, Withdrawn, Rejected, RejectionObjected, FormallyAcknowledged and Approved. Every other value falls to Unknown. I could keep a per-version table and add a translation layer on top, but that keeps the divergent enum members alive for no benefit. Making every converter an identical switch is easier to read and check. In this file I write the schema and model types fully qualified, with Dravitia.GAEB and Dravitia.AVA.Contents. Inside the Dravitia.AVA.Converter namespace, the relative GAEB and Contents prefixes probably resolve too loosely once the enums are reshaped. I also fix the default comment so it says Unknown.

This switch only compiles if the 3.1 2009 schema tgCOStatus enum has these eight members and the model AddendumStatus has the new values. Both need changing alongside it. Once the old model values such as NotVerified, Confirmed, Delivered or the German labels are gone, I need to check every remaining use of them, especially any export converter that maps AddendumStatus back to GAEB. I also need to check how the schema enums are serialised, because the XML text written for each member has to match the codes in real files.

The default branch is the key edge case. A numeric value cast into tgCOStatus that is not one of the eight members must return Unknown, not throw, so partially valid files still import. Tests should go through all eight schema members for each version, including 2009, and assert the exact model value for each. They should add one out-of-range value per version that expects Unknown. A round-trip test deserialising a small 3.1 2009 file with a status element would also confirm that the schema members read the intended codes.